The device list for the I2C address map gets out of step with the addresses. After a refresh, the per-address device entries no longer line up with their addresses and aliases. Plugin devices assigned to an address are not picked up. When no device list is passed in, the device files are never scanned at all. Load errors also pile up in a shared collection, so the same old errors are raised again on every later refresh. Each address should show its own device, and each error should be reported only once.

Right now the class keeps two device lists. m_global_device_list is meant to be a cache of every known device file. m_device_list is meant to hold one entry per address, in step with m_i2c_addresses. In practice only the second one is used. UpdateDeviceList clears m_device_list and fills it with every DORLENEX and plugin file. Both lookup routines search m_device_list to match a file name. InitList clears the same list and calls Set for each address. With reset_list set, the scan for the first address refills m_device_list with all files, and then Set appends on top of that. From then on the per-address list is longer than the address list, and its indices no longer match.

The constructor has its own fault. It tests m_global_device_list, not device_list. That field is always initialised, so the clone branch always runs and the scan is never reached from the constructor, even when the caller passes no list. The condition should test the parameter. With no list given, the files get scanned. With a list given, it is cloned into the cache.

The fix is to give each list one job, which the existing fields already suggest. m_global_device_list becomes the cache. UpdateDeviceList clears and fills only that list, and both file-name lookups search only that list. m_device_list is then touched only by InitList and Set, so it stays index-aligned. I could instead keep a single list and rebuild the per-address part after each scan. That would mix two meanings in one field and keep the ordering trap inside InitList. Keeping them separate is simpler. The field comments need rewriting to match. So does the InitList summary: the scan now runs while the first address is being read, not as a fixed once-per-call step.

InitList currently calls GetDorlenexDeviceInfo, so only DORLENEX devices are resolved per address. There is a separate lookup for plugins, and the remark that its map errors pass on to the caller shows the two differ. I'll switch InitList to GetDeviceInfo, which probably dispatches to the right kind of device. Before relying on it, I still need to check how it handles the reset flag and errors. A plugin map error will now reach InitList's caller instead of being swallowed, and that seems right.

m_errors is static and never cleared, so every UpdateDeviceList after the first failure rethrows the old messages plus any new ones. I'll clear it after building the message text and before throwing, so each error is reported once. It is still shared across instances. Two instances scanning at once could still see each other's errors, and I'm leaving that as it is. UpdateDeviceList also has an early return before the clear. In that case the cache keeps its previous contents, which is acceptable because the lookups still have data to search.

Tests should cover several cases. Building with a null device list should trigger a scan and fill the cache. Building with a given list should not scan, and lookups should resolve against that list. After InitList(true) over several addresses, the device list and address list should have the same length, with each device at its address's index. An address mapped to a plugin file should resolve to a plugin entry. After a failing scan throws, a second scan with no new failures should not throw again.